Fire does not respect the tutorial's protection. During the tutorial's first attack and the enemy's cinematic attack, impacts never take a room below a quarter of its health, so the castle is left for the troops to finish. A burning piece, though, keeps ticking damage and can wear a room down past that point or destroy it, which breaks the scripted tutorial. Burning floors should also count against the room they belong to, like other damage to a floor. Outside the tutorial, burning should behave as it does today.

Today Burnable caches its DestroyablePiece in Awake. Each tick in Update it computes damagePerTick times piece.forceToEndure. If the piece is a FloorPiece, it casts and calls floor.HitDamage; otherwise it calls piece.HitDamage. Nothing in this path checks whether a tutorial attack is running. Impacts are capped in DestroyablePiece so a room keeps a quarter of its endurance, but fire goes straight to HitDamage, so ten ticks at a few percent each can push a room past that floor. I need the same cap on the burn path.

I would rather put the cap in one shared place than copy the tutorial test into Burnable. The cap also belongs to AttackTutorial, which is being reworked from ending the fight to protecting rooms. So I'm adding a static LimitDamage(piece, damage) there. It returns the damage unchanged unless AttackManager.tutorialFirstAttack or AttackManager.tutorialCinematic is set. Otherwise it clamps the damage to piece.forceToEndure * 0.75 minus piece.forceTaken, and never below zero. Burnable calls it each tick and only calls HitDamage when the result is positive. Once a room reaches the cap, its fire keeps burning visually but does nothing, and no zero-damage hits are sent.

For floors, I resolve the target once in Awake. If the component is a FloorPiece, I replace piece with the BuildingPiece found by GetComponentInParent. The tick then damages the room directly, and the FloorPiece special case in Update goes away. This has a side effect: the per-tick amount is now scaled by the room's forceToEndure, not the floor's. The cap is likewise checked against the room's own forceTaken, which is the quantity the tutorial protects. If no BuildingPiece is found, piece becomes null and the existing null check simply skips damage. I should look at what FloorPiece.HitDamage did before, to be sure nothing else relied on that route. While I'm editing the file, I'm converting its tabs to spaces to match the other reindented scripts.

Other files change along with this. AttackTutorial loses its settle timer and its auto-ending of the FinishAttack fight. The impact cap in DestroyablePiece probably should call the same helper so both paths agree, and that needs a look.

A test should set the tutorial flags, burn a room repeatedly, and check that forceTaken never exceeds three quarters of forceToEndure. It should also confirm that no HitDamage call happens once the cap is reached. With the flags cleared, the full damagePerTick times forceToEndure should land each tick. Finally, setting fire to a floor should raise forceTaken on its parent room.